The LanlaNex library still names its public classes with the OBRAVO prefix (popup menu, spans, span bundles). These should move to the PPL prefix so names are consistent across the library and its callers, such as LanteRio's SpanWrapper, without changing behaviour.

The popup menu class builds a menu from a string array. It numbers the non-separator items from 1, so for { "Cut", "-", "Paste" } Cut is 1 and Paste is 2. It shows the menu modally and returns the chosen index, or 0 when nothing is chosen. Only the name needs to change. I rename the class and both constructors to PPLPopupMenu and leave the item numbering and gMenuVisible alone. I could keep the old name as a subclass or alias for compatibility, but that leaves two names for one thing. Instead, I update every caller in the same pass, for example SpanWrapper, which moves to PPLSpan, PPLSpanBundle and PPLSpanBundle.WINDICE_MODE.

After the rename, the cMenu and cSubMenus fields still spell OBRAVOPopupMenu and OBRAVOPopupMenu.OBRAVOMenuItem. I need to check whether those still resolve. Any outside reference to the static gMenuVisible through the class name has to change too. A build of the whole solution catches missed references. A small test should confirm that the Cut/Paste numbering and the 0-on-cancel result are unchanged.